In the routine that lists mapped network drives, the boolean named `flag` says nothing about what it tracks. A reader has to work out that it means "this mapping uses the current user's credentials." The variable should be renamed so its meaning is clear, with behaviour unchanged.

The loop opens each subkey under the Network key and reads `UserName`. It sets `flag` to true when that value equals 0 or the empty string, or when it is a String that matches `uid` after lowercasing both. Only when `flag` is true does it go on to build the drive entry from the subkey name. The comment above the check already explains this rule, but the variable itself does not, so the condition `if (flag)` reads as opaque. I'll rename it to `same_user`, which matches the comment's wording about the user's own credentials. The same cleanup is going into other places, such as `ck` becoming `first` and `aBool` becoming `changed`.

This is only a rename. The three assignments and the one test change together, and every condition stays exactly as it is. That includes the `_username.Equals(0)` call, which throws a NullReferenceException when `GetValue` returns null, so null-value handling probably still deserves a look later. No test needs to change. Existing coverage of the drive-mapping listing should pass unchanged, showing that the set of drives returned is the same.